The enemy tests start from the real level 1 scene and then strip it down: they destroy every Target, set the selected level, and add their own "Controllers" object and directional light. So they depend on whatever level 1 happens to contain, and a change to that level's content can break unrelated enemy tests. The tests should start from a scene that holds only what every level holds. Any level-specific piece a test relies on, such as the score objective with id 4, should be set up explicitly by that test, so the setup is visible and stable.

Today `Level` calls `Scenes.Register`, loads "L1", sets `Game.selectedLevel = 1`, and destroys every `Target`. It then builds a "Controllers" object and whatever the test passes in. `DirectionalLight` creates a fresh "Directional light" object too. That means the tests run against level 1's real content minus its houses, plus duplicates of things the level may already carry. The two J82 set-piece tests also quietly rely on level 1 holding a score objective with id 4, because `BossReveal` and `LabDestroyer` watch objective 4 and the tests just push `Game.score` to 5000.

I want the scene the tests load to be the common stage every level builder shares. `Scenes.Stage(length, bossFight)` already does this: persistent objects, main camera, HUD. It is private, so I make it internal and register "L1" in the test as `Scenes.Stage(300)` right after `Scenes.Register`. I expect that later registration to replace the real level 1 builder, but `Engine.AddScene`'s handling of an existing name needs a look. I register under "L1" rather than a new name because the game may key behaviour off the scene name. With that in place there are no Targets to destroy and no need to build "Controllers". Whether the stage provides everything "Controllers" and `selectedLevel` used to supply needs checking, and the `Until(Playing, 3)` wait will show it quickly. `DirectionalLight` then looks up the stage's existing "Directional light" and dims it to 0.5, instead of adding a second light. That lookup probably fails with a null reference if the stage has no such object, which is acceptable because a broken setup should fail loudly.

The objective dependency must become explicit. I add a small helper that builds a `ScoreObjective` matching level 1's: id 4, awards a banana, target score 3000, description "Level.ScoreObjective". Both J82 tests call it inside their build callback. In `LabExplodesWhenItsObjectiveIsDone`, the single-expression lambda becomes a block so the helper can sit next to the `LabDestroyer` setup. Setting the score to 5000 still clears the 3000 threshold.

The tests themselves pin the behaviour. The game must still reach Playing within the 3-second wait on a bare stage. The boss must still fly off and the lab must still explode once objective 4 is done. Any other test that assumed level 1 content will surface when the suite runs, and it should get its own explicit setup in the same way.